SelectionSettings is a data contract sent between the desktop and the app. Today it depends on the WPF/Silverlight media types, so code that only needs the settings, such as tests or a headless client, cannot use it without a UI stack. It should be usable on its own.

Right now SelectionSettings is a DataContract named "sels" holding the color and ShowTooltip. It also has GetSelectionBrush, which builds a SolidColorBrush from Color.ToColor(). That one method is the only reason the file imports System.Windows.Media. Because of it, anything that compiles or references the contract, including the transport tests checking info.SelectionSettings.Color after registration, drags in the UI assembly.

I could delete the method, but UI callers probably rely on it, so I would rather split the class. I make SelectionSettings partial and move GetSelectionBrush unchanged, along with the media using, into a second partial file that only UI builds include. The serialized members and the contract name stay the same, so the wire format does not change. Project files still need checking so that the non-UI build leaves out the brush file. A test should confirm that the settings round-trip through registration with their Color intact.